In the fishing battle screen, several parts of the UI are declared but never connected to anything, so code that touches them hits null references. This affects the per-seat floating coin numbers, where the fish-incoming warning appears, the bullet and skill energy bars that should hide when leaving a room, the bullet bar show, hide and move buttons, and the rush and gate layers. The server's scene-switch message is also ignored, so old fish stay on screen and players can keep firing into the change. Cannon animations can also play before the cannon's model is loaded. All of these should just work.

Right now a batch of members in FishingBattleUI are plain fields that nothing assigns. The coin-float members abu, abv and abw are fixed arrays of four whose slots stay null or false. abx is an array of four fresh queues that no other member shares. afb, aav, abb, btnShow, btnHide, btnMove, bulletCountList and the long run of gate and rush layers all start as null. Any path that reads them, such as hiding the energy bars on exit or placing the boss warning, fails with a null reference or quietly works on state nobody else sees.

The class already exposes many of its short names as read-only properties over the real widgets and containers, for example propList, bulletPosList, afi and sumReceiveDataDict. I'll follow that pattern instead of filling the fields in OnInit. Each name then resolves to one source of truth: boss_coming, m_bulletCapacity, m_skillCapacity, children of prop by name, or children of contentPane by name. I don't have to worry about init order, because the lookup happens on use. The cost is a GetChild call on every access, which seems acceptable here. A child name missing from the package would still come back as null, and the asList, asGraph, asProgress and asTextField conversions would then fail. So the names need checking against the package.

For the coin floats, abu and abv should come from logicChairIDMarkerContainers and serverChairIDTextMeshes. Those arrays get filled lazily the first time they're used: one GameObject with a TextMesh per slot, parked at HIDE_POS until needed, and never rebuilt once present. abw will share cannonTransitionQueueReadyUpdate. abx becomes the same ushort-keyed dictionary that sumReceiveDataDict already returns. That changes abx from an array indexed by int to a Dictionary<ushort, Queue<long>>, so every place that indexes abx, probably in other parts of this partial class, needs a look. Those callers must use the unique chair ID as the key and handle a missing key.

The scene switch needs its own handler registered alongside the others for MDM_GF_GAME_SUB_S_SWITCH_SCENE. It logs the background index and raises FiredBullets.isSwitchingScene. It then runs every live FishProp through PreHandleFishDieOrMoveEnd and fishDieOrMoveTweenComplete, and clears the flag with a one-second Timers entry. I iterate over a ToArray copy because the completion callback probably removes the fish from the singleton list while I'm looping. The handler assumes each fish's fishGo has a parent. If two switches arrive within a second, the first timer does not clear the flag early, because the same callback is added again and its timer restarts, and that is worth knowing.

For cannon animations, the model view should load the model for cannonID right before playAnim. The intent is that the same cannon isn't reloaded. That depends on LoadModel skipping work when the ID is already loaded, so its behaviour still needs a look to be sure it doesn't reload on every animation.

A test should confirm that after entering a room each wired property is non-null and points at the expected widget. Reading abu and abv more than once should produce one marker per slot, placed at HIDE_POS, with the same instances each time. abx and sumReceiveDataDict should be the same object. A scene-switch message should leave the fish list empty, block firing straight away, and allow it again after about a second. Playing a cannon animation twice should not load the model twice.